The end-of-level menu checks whether sound is on by calling an inherited two-argument `Equals` on the stored "SoundOn" preference. This reads like an instance equality test and hides a plain string check. The check should say what it means, matching the other scripts, without changing when the click sound plays.

Each button branch here loads a level and resets `AudioListener.volume`, and then plays `buttonClick` only if `Equals(PlayerPrefs.GetString("SoundOn"), "True")` holds. Inside a MonoBehaviour, that unqualified call probably resolves to the static object `Equals(object, object)`. For two strings, that falls through to ordinal, case-sensitive string equality. So the result is already correct, but it reads as if it compared the component itself. The string `==` operator gives the same ordinal, case-sensitive result and states the intent directly. I'm keeping the stored value a string rather than moving to an int or bool pref. Changing the storage would touch whatever writes "SoundOn" and existing saved data, which is out of scope.

Case matters. "SoundOn" is compared against "True", while the level-cleared keys in the level selection script use "true". Each literal must stay exactly as it is, and I need to avoid normalising case. The same swap goes into mainscript, levelslection and the other scripts using this pattern. A test should confirm the click plays when "SoundOn" is "True" and stays silent when the key is "true", empty or unset.